Two camera problems need fixing. First, switching to a show type that has no camera controller still makes the current controller exit, even though it stays current. It should be left untouched instead. Second, the saved default camera position and rotation are written and read using the device's culture. On locales that use a comma as the decimal separator, the stored values no longer split into the expected parts. Position then falls back to nothing, and rotation parsing can throw. Saved camera state should round-trip the same way on every locale.

In the switching code, the controller for the requested show type is looked up in mCameras and may come back null. Today `Current?.Exit(ctrl)` runs before the null check, so a type without a controller causes the active controller to exit. `Current` is never replaced, which leaves it in an exited state while it is still treated as active. The existing comment already admits this. The simplest consistent rule is that a type with no controller is a no-op for the current one. So I move the Exit call inside the `if (ctrl != null)` block, ahead of the reset-position logic, and change the comment to say what now happens. I also want to check whether the remaining code in that block already assumes Exit ran first. Probably it does, since Exit is still called before anything else in the block.

The persistence problem comes from culture-sensitive formatting. The position setter builds its string by concatenating floats, and the rotation setter uses an interpolated string. Both follow the current culture. Under a culture like German, 1.5 becomes "1,5", so a three-component vector turns into six comma-separated pieces. The position getter then sees a split length other than 3 and returns null. The rotation getter uses float.Parse, so it either throws or misreads the values.

I could switch the separator to a character no culture uses, but that would still leave the number format tied to the culture. Formatting and parsing with CultureInfo.InvariantCulture on both sides is the cleaner fix. Writing is done with string.Format and the invariant culture. Reading is done with TryParse using NumberStyles.Float and the invariant culture for position, and with Parse and the invariant culture for rotation. The comma separator and the existing storage calls, GamePlayerPrefs.SetByRole for position and PlayerPrefs.SetString for rotation, stay as they are.

One edge case is data already saved under a comma-decimal culture. Those strings still fail the length check, so position returns null as it does today, and rotation returns null if the split count is not 4. On those devices the user probably loses the saved view once. Tests should cover two things. The first is a round-trip of a Vector3 and a Quaternion, including fractional values, with the current culture set to one that uses comma decimals. The second is that switching to a type with no controller leaves Current unchanged and does not call its Exit.